The shop code branches on prop type using bare numbers (1, 2, 3, 4) in several places, including the purchase-success window. Readers have to guess which number means money boost, instant cash, sunglasses or the Twitter bird, and mismatches are easy to introduce. Prop types should be referred to by meaningful names.

In ShopBuySuccess, the switch on propViewModel.type picks the icon atlas, sprite, size and description for each purchased prop using literal cases. 1 is the permanent profit boost with "Shop_Icon_0", 2 is instant cash, 4 is the bird with the angel bonus text, and 3 is the sunglasses. The same literals are repeated in UpgradeDiamondPanelView's switch and in ShopMediator's index bookkeeping. The numbers carry meaning only by convention, so the duplication is a maintenance hazard.

I'll use the named constants on Props: MONEYBOOST, INSTANTCASH, SUNGLASSES and TWTBIRD. Each name has to keep the value of the literal it replaces, or every case silently misroutes. Because these are case labels, they must be compile-time constants. Props should probably define them as const ints rather than readonly fields, and that still needs a check. I'm not converting `type` to an enum, because that would change the view model and its data source. All three call sites change together so no bare numbers remain. A test should confirm that each prop type still yields the same sprite and description as before.